Skill target selection is being extended to take an extra numeric input. The battle hub's start-of-skill logic must keep working: facing the player toward its targets for enemy-selecting skills, and still running target selection for instant-confirm skills, with no change in behaviour.

Right now, when a skill starts, the hub calls `TargetSelect(player)` in two places. For `SelectEnemy` skills it uses the returned actors with `TargetsOnTheRight` and `player.SetFacing` to turn the player. For `ConfirmInstant` skills it calls it and ignores the result, probably for side effects of the selection. `TargetSelect` on `SkillBase` is gaining a second float parameter, so both calls stop compiling.

I pass `0f` explicitly instead of making the parameter optional. That way every caller has to decide what value it means, and the hub's choice of a neutral value is visible where it is made. I still need to check that each `TargetSelect` override treats 0 as "no adjustment", so that facing and instant selection come out exactly as before. Other callers of `TargetSelect` elsewhere need the same update. A test should confirm that an enemy-selecting skill still faces the player toward the same targets as it did before.